The preview file watcher treats folder paths that differ only in letter case as different folders, so it can start a second watcher on a folder it already watches, and folder exclusions fail when case differs. Errors during the periodic watcher refresh also vanish silently. Paths should match regardless of case, and refresh failures should be visible.

In the timer callback, `UpdateWatchers` runs inside a try with an empty catch, and the timer is then re-armed for 5000 * 60 ms. Any failure in the refresh is lost without a trace. In `UpdateWatchers`, the loop over `excepts` skips a folder only if an existing watcher's `WatchPath` equals it under the plain `string.Compare`, which is case-sensitive. Windows paths ignore case, so "C:\Site" and "c:\site" name the same folder. Yet that second spelling makes `FilePreviewWatcher.Start` run again and adds a duplicate watcher. The comment there suggests the removal pass already ignores case, so the two passes probably disagree. `IsFolderExcluded` has the same case-sensitive comparison and needs the same fix.

I'll pass ignoreCase to `string.Compare` in both places. I won't lower-case paths up front, because that would change the stored `WatchPath` and the logged folder names. In the catch I'll log the exception message through `TraceManager.Warn` under the "预览" category, and the timer is still re-armed afterwards. Trailing separators and other path-form differences are still not normalized.

Tests should cover three things. A folder that differs from an existing watcher only in case must not start a new watcher. An excluded folder must match whatever its case. An exception from `UpdateWatchers` must produce a warning, and the timer must still be re-armed.